The platform-information contract is being reshaped: the system type now names the OS and processor family together, and the CPU model and core count are grouped. The support diagnostics call must keep returning its usual keys, filled from the new contract.

GetDiagnosticsInfo builds its dictionary from the old IPlatformInfo members: OSName, CPUModel and CPUCores. Those members are going away. The OS description moves to PlatformName, and the CPU details move into a ProcessorInfo exposed as CPUInfo, with Description and Cores. SystemType becomes the Architecture enum, for example Linux_AArch64. So this method stops compiling unless it reads the new members. I keep every key the same (OS, OSName, CPU, CPUCores, InstalledRAM) so support tooling that reads them is not broken. I only change where each value comes from.

One visible effect is that "OS" now reports the architecture enum name rather than a plain OS. That is more useful for support, because it tells x86_64 from AArch64 on Linux. InstalledRAMMB becomes an int, but the string interpolation is unaffected. Other callers, such as the updater, already read the new members. A test should check that all keys are still present, that CPUCores equals Environment.ProcessorCount, and that OS is one of the Architecture names.